The attachment upload actions for lot travelers in this controller contain copy-pasted code. Several of them build the `LotTraveler\<swrNo>` folder under the attachment root and create it if it is missing, then immediately build the same folder again and run the same existence check a second time. The behaviour is correct, but the repetition makes these handlers harder to read and maintain and adds a redundant file-system check to every upload. Each handler should ensure that folder exists exactly once, with the saved file paths and upload results unchanged.

In several upload handlers, `directory` is set to a `DirectoryInfo` for `Functions.GetAttachmentFolder() + "LotTraveler\\" + swrNo`, and if `directory.Exists` is false, `directory.Create()` is called. Right after that, the variable is reassigned to a new `DirectoryInfo` built from the same expression, and the same check-and-create runs again. This happens in five places. In three of them, both the declaration and the repeated block are visible together. In the other two, only the tail of the first block sits next to the repeat. Nothing happens between the two blocks, so the second one can never find the folder missing. It is dead weight, probably left over from copy-paste.

The fix is to keep the first `var directory = ...` declaration and its existence check, and delete the second assignment and check. I prefer this to pulling the logic into a shared helper. A helper would touch more code than this cleanup needs, and each handler already builds its own target path with `Path.Combine` from the same expression. Keeping the first block also keeps the `var` declaration, so `directory` stays in scope for anything later in the method. In the two handlers where I only see the tail of the first block, I still need to confirm that it targets the same `LotTraveler\<swrNo>` folder. If it targeted a parent or some other folder, dropping the second block would leave the file-save location uncreated.

Nothing else should change. `fileGUID`, the `path` that is combined, and the file-saving code after it stay as they are. A test should upload a file for a `swrNo` whose folder does not exist yet. It should check that the folder is created and the file lands at `LotTraveler\<swrNo>\<guid><ext>`. A second upload for the same `swrNo` should succeed when the folder already exists.